Several test classes each set up the same shop items before logging in, and each does it in its own way. There are separate helpers in the activity, shop and equipment tests, and one test also fills in VIP gifts by hand. The scene that the test harness builds should already hold the items and VIP gifts the server knows about, as the real scene's inspector lists them. Then every test can just log in to the menu. This removes copy-pasted login variants that drift apart and leaves one setup that matches the game.

Today the harness's scene builder makes an empty ItemManager and gives PlayerData an empty playerVipGiftArray. Any test that touches purchasable items has to patch that up itself. ActivityTests has its own LoginWithItems, which adds four ConsumeItems (UPART_1, UDRV_1, SP_1, VOUCHER_M), calls Inti, then repeats LoginToMenu's steps with its own player counter. ShopTests has a near-copy that also sets canPurchase, canUse and useScene, plus a LoginFromStart split so the top-up test can seed six VipGifts between boot and login. EquipmentTests has a ShopItems helper that adds the keys after login. These copies already differ: the activity version leaves out the purchase flags the shop version sets.

The root cause is that the fake scene doesn't reflect what the real scene serializes. I'll fix it at the source. The scene setup will build ItemManager with the four items, using the full shop-version fields so purchasing and using both work. It will also give PlayerData six VipGifts with serverKeys "0" to "5". I prefer this over keeping a shared LoginWithItems on GameTest, because the data belongs to the scene and not to any one test. This way the config prices and login counts reach the items in every test, with no ordering trick. I still need to check whether ItemManager's own startup builds myItemDic from myItems, since the helpers called Inti explicitly. If it doesn't, the dictionary lookups in the shop tests would fail.

After that, every affected test calls plain LoginToMenu, and the per-class counters and helpers go away. The existing tests serve as the check. The shop tests read myItemDic["UPART_1"] right after login, the top-up test waits for the "30 " package label, and the equipment strengthen test uses UDRV_1 counts. All of them should pass unchanged on the default scene.